Several scripts carry redundant calls and casts. Examples are `.transform` on a value that is already a Transform, `.gameObject` on a value that is already a GameObject, needless casts, and a ternary that yields a bool. They add noise and IDE warnings. I want them removed with no change in behaviour.

In CharacterWalking.Awake, `transform.Find("Charset")` already returns a Transform. Calling `.transform` on it only returns the same object, so `.Find("BodyLower")` and `.Find("LowerHip/BodyUpper")` can chain straight off the first result. Dropping the extra access resolves the same children. If "Charset" is missing, both forms throw a null reference. The lookups stay nested and I keep them that way. Folding them into a single "Charset/LowerHip/BodyUpper" path string, as CharacterVerticalMove already does for the upper body, would also be correct. But keeping the structure makes this purely a redundancy removal.

The same cleanup runs through other scripts. CharacterVerticalMove has the identical `.transform` pattern. ArcherCharacterStateController casts the result of a generic GetComponent to its own type, which is unneeded. EnemyOnDamage has a stray set of parentheses, and `.gameObject` calls in EnemyOnDamage and GameManager sit on values that are presumably already GameObjects, so I should confirm their declared types. In GameManager, `== 0 ? false : true` becomes `!= 0`. The explicit float casts on the analytics calls can go only if the values convert implicitly, which I should check. No new tests are needed. Existing play-mode checks should still find both SkeletonAnimation components on the character.